In Order Statistics, with the rows grouped by MKT, clicking a column header should sort the rows inside each group by that column alone. Today it works on the first click, but after clicking a second header the earlier column still decides the order. For example, clicking OrderID and then Price leaves the rows in OrderID order instead of Price order. The grid's header click is set to SortMulti, and users expect the header they clicked last to win while the MKT grouping stays in place. I also want a test that covers this.

The Order Statistics form shows its grid through an UltraGrid-style DisplayLayout. The MKT grouping lives in Bands(0).SortedColumns as a group-by entry, and header clicks reach the grid through OnColumnHeaderMouseClick with DataGridViewCellMouseEventArgs. With HeaderClickAction set to SortMulti, the header-click path probably appends each clicked column as a further sort key instead of replacing the earlier one. After OrderID and then Price, OrderID stays the primary key, and since order IDs are unique, Price never changes anything. The fix belongs in the grid's header-click handling. It should drop any earlier non-group-by sort columns and keep the group-by column, so rows stay grouped by MKT and sort inside each group by the clicked column only. Clearing SortedColumns entirely would be simpler, but it would break the grouping, so the group-by entry has to be kept apart from the plain sort keys.

For the test I follow the existing pattern in TradingPaneTests. It runs in Cybenix, starts the server, opens the main window, and places three EMAAR buy orders through PlaceOrderAPI on ticker 101. I choose the prices so that price order differs from placement order: 8.23, 8.21, 8.22, with quantities 300, 100, 200. I read each OrderID from the API answer. Then I open frmOrderStats through ToolStripMenuItem14_Click, add MKT as a group-by sort column, and simulate left clicks on the OrderID header and then the Price header. The expected order is the second, third, then first order placed.

The account may already hold other orders, so I keep only the three placed IDs when I read the row order. The assertion pins two things. First, the last click alone decides the order. Second, the first click on a header sorts ascending. A grid that kept OrderID as the primary key would give placement order and fail the test. The form is closed, and the main window and server are torn down in Finally.